Clean up some confusing leftovers in the culvert builder code. Two number-formatting helpers exist side by side and both produce the same invariant three-decimal text. The thickness fields call one of them and the rest of the code calls the other, so a reader is left wondering whether they differ. Separately, the Escape key handler on the created-culverts list is named as if it formatted thicknesses, which misleads anyone tracing key handling. There are also redundant casts when saving list-box selections. Behaviour must not change: same text in the boxes, same Escape handling.

Right now the code that copies a thickness object into the culvert and the UI writes each value into its text box with FormatInvariantText. That covers side wall, cell gap, top and bottom slab, pipe wall, floor, headwall thickness and height, key depth, wing wall, and the outer and pipe gaps. FormatInvariantText is a one-line copy of FormatInvariant: both call ToString("F3", CultureInfo.InvariantCulture). The doc comment on FormatInvariant even says the other one produces the same output. Keeping two names for one behaviour invites drift, because someone could later change one and not the other. I'll route all twelve assignments through FormatInvariant, delete FormatInvariantText, and trim that sentence from the comment. The output text stays byte-for-byte the same.

The method currently called FormatThickness takes a KeyEventArgs and checks for Keys.Escape. Its summary says it handles Escape like HandleEscapeCheck but leaves the radio buttons alone, and it is wired to CreatedCulvertsList.KeyDown. The name has nothing to do with what it does. I'll rename it ClearListSelectionOnEscape and update the subscription next to KeyDown += HandleEscapeCheck. Adding a new method and keeping the old one isn't worth it: the handler is private and has one subscriber, so a straight rename is enough. I should still search for any other references to FormatThickness, and to FormatInvariantText, before deleting them so the build doesn't break.

In the layout code, SetLastSelectedLayout and SetLastSelectedTableLayout receive a List<string> that is explicitly cast to IReadOnlyList<string>. That cast is probably redundant because List<T> implements that interface. If those methods have overloads, dropping the cast could change which one is picked, so I'll check their signatures before removing it. Otherwise the snapshot semantics don't change.

A test worth having checks FormatInvariant on a value like 2.34567. It should return "2.346" with a period separator even when the current culture uses a comma. That pins down what the thickness boxes now show. It also helps to exercise the thickness-apply path and assert the box text matches the F3 invariant string. Pressing Escape in the culverts list should behave exactly as before the rename.